The LoadBankAllDll methods in the POS payment modules name their parameter bankallDllFile, but callers must pass a folder, not the DLL file. The method checks it with Directory.Exists and adds the DLL name itself. The parameter name should say it takes a driver folder, so callers stop passing a file path and getting false back.

Today LoadBankAllDll takes a string named bankallDllFile. It returns false unless Directory.Exists is true for it, then joins it with "LakalaCashierPos.dll" and calls LoadLibrary. So the value has to be a directory. A caller who trusts the name and passes the full DLL path fails the directory check and gets a quiet false. The delegates then stay null, and a later Execute throws a NullReferenceException, as the existing comment warns. The QuanMing module has the same method, with "posinf.dll", and the same misleading name, so I rename it in both places to keep them matching.

A rename to driverFolder, with the XML param doc updated, is the smallest fix. Accepting either a file or a folder would add path guessing that nothing needs. Behaviour stays the same. Since C# allows named arguments, I still need to check callers for any use of bankallDllFile: as a named argument, which would stop compiling. A test could confirm that a folder with the DLL loads and that a file path returns false.